Comments in the stock transaction logic still carry internal version and phase markers, such as "V4.5:" in front of the note about passing SupplierId for the balance check, and "(Phase 3)" after the expense classification note. These markers mean nothing to someone reading the code today and go stale quickly. The comments should keep their substance, including the CRITICAL warning and the Vietnamese wording, but drop the release and phase tags. Runtime behaviour must not change.

The supplierId note appears twice in this file, at the balance-update calls that pass userName, description, expectedRowVersion and supplierId. Each one says "⭐ V4.5: Pass SupplierId để check balance đúng (CRITICAL)". Two more comments, above the master.FK_SupplierId assignments from input and masterInput, read "⭐ Expense classification (Phase 3)". The version and phase tags only tell when something was built. They don't explain the code, and a reader can't check them against anything. I'll delete "V4.5:" and "(Phase 3)" and leave every other part of the text alone. The star marker and the CRITICAL flag still carry weight: they warn that leaving out supplierId makes the balance check wrong.

I'm not changing any logic. The call arguments, the CONCURRENCY_CONFLICT catch filters and the FK_SupplierId assignments stay exactly as they are, so there is nothing new to test beyond a normal build. I'll keep the inline comments in their current positions so the argument lists look the same. Other files that belong to the same cleanup are being updated too: the doc examples for the multi-query builder now call MultiQuery() instead of BeginMultiQuery(), and I'll keep those in line. Other files may still have similar version or phase tags, so a project-wide search for "V4.5" and "Phase 3" is probably worth doing. I'll only touch comments.